When walking the children of a MathML math element, the code looking for msub, msup and msubsup nodes only considers element children, so other node kinds inside the math element are never part of the walk. Children should be visited in document order across every node kind, while still picking out only the real script elements. That way the non-element content is not silently left out.

Both branches of the b1 check iterate over math.elements(), which yields only element children. For each child they compare nodeName against "msub", "msup" and "msubsup" and, on a match, take firstElement() and pass it to splitElementsImpl. I want the loop to see every child node, so I am switching both branches to math.iterator(). The catch is that once non-element nodes come through, the nodeName comparison is no longer safe on its own. Text, comment or other nodes probably have no meaningful nodeName, and reading it may even throw. So I am guarding the test with child.nodeType == Xml.Element before any nodeName comparison. Short-circuiting && means nodeName is never read for anything else.

The same edit is needed in both branches, because the b2 and b4 tests are the same apart from their names. I am keeping the match logic otherwise identical and not filtering non-elements out before the loop. Filtering first would bring back the old element-only walk. Anything that is not a script element falls to the existing non-match path, and the counter i, managed elsewhere in the loop, still needs a look to see how it handles the extra nodes. A test should use a math element that has whitespace text or comments mixed among msub, msup and msubsup children. It should check that the script elements are still split correctly, that the output order matches the document, and that nothing fails on the non-element nodes.